In the sign configuration dialog, answering No to the "not responsible" warning when choosing BRISA should lock brightness and speeds and be done. Today, if focus goes back to one of those fields, as Mono does when Cancel is clicked, the warning pops up again. On Mono, the click that raised the warning also holds the mouse, so the next click never reaches Cancel or OK. The warning should appear only once, and Cancel and OK should respond normally after it.

Today Control_Enter in CartelConf checks AvisoModificar and only sets it to True when the user answers Yes. After No, GroupBox1 is disabled, but the flag stays False. Any later Enter on TrackBar1, TrackBar2, TextBox1 or TextBox2 asks again. Mono hands focus back to the field when Cancel is pressed, so this happens there. I'll set the flag before the MsgBox so a No also counts as "already warned". Mono also leaves mouse capture on the control whose click raised the warning. I'll release it with a BeginInvoke that sets Capture to False on the sender once the MsgBox returns. It is deferred so it runs after the click has been handled.

In the test I need to detect a second MsgBox, which means I need the timer that waits to answer it. So Contestar and AlAbrir should return their Timer. The helper says the timer stops once it has answered a modal. After the first No, the test arms a second Contestar and moves ActiveControl to TrackBar1 to mimic Mono's refocus. If the timer has stopped, a second warning appeared and avisoRepetido is True. The test asserts it is False, stops the timer either way, and still checks the controls are locked.